Under Mono, showing any dialog through this helper fails, because Mono's Windows Forms has no Form.DpiChanged event. The type load error is thrown when the method runs, before the dialog ever appears. Dialogs should open normally on Mono. On Mono they simply go without the refit-and-clamp after a DPI change. On .NET Framework the current behaviour must stay as it is: a DPI change refits the dialog without recentering it.

The dialog-showing method declares a local DpiChangedEventHandler and subscribes it to form.DpiChanged alongside the Load, Shown and VisibleChanged handlers. It unsubscribes all of them in the finally block. On Mono that type and event do not exist. The JIT resolves them when it compiles the whole method, so the TypeLoadException comes out of the method itself and no try/catch inside it can help. The fix is to move every mention of DpiChangedEventHandler and DpiChanged into a separate small method, SubscribeDpiChanged. It subscribes a handler that calls the refit delegate and returns an Action that unsubscribes it. A wrapper, AttachDpiChanged, calls it and catches TypeLoadException, returning a no-op detach. That catch only works if SubscribeDpiChanged is compiled on its own, so it must not be inlined into the wrapper. The JIT probably won't inline a method containing a lambda and event subscription, but that is worth keeping in mind.

The main method then holds only an Action, detachDpiChanged. Its refit calls queueFinalFit(false), which keeps the existing rule that a DPI change does not recenter a dialog the user may have moved. The finally block calls the detach unconditionally, so it must never be null. It is assigned before the try, so that holds. A test, or a manual run on Mono, should confirm that the dialog opens and closes. On Windows it should confirm that the handler is attached and removed.